The screens built on the Mesa UI API cannot yet do three things. They cannot read a single field value of a record in a typed way. They cannot offer a combo of record types to pick from. They cannot offer a combo of the users who may have created a record. Each screen would have to dig through the record's data set or the schema and user lists by hand.

We want these as shared helpers on the UI API, next to the stored-query combo support. They must return nothing when the user is not logged in.

Right now a caller that wants one item of a record has to open the record's DataSet, find the "items" table and match the item type in the first column. It then has to handle empty and wrong-type values itself. I'll put that in one typed lookup. It returns false when the record, its data set or the items table is missing, and it skips deleted rows. It also returns false for a null or DBNull value, a value that Convert.ChangeType cannot convert, or an empty string. When type is null it hands back the raw cell. I compare the first column through MesaUtilsBase.ParseInteger with -1 as the fallback, so a non-numeric cell matches only an item type of -1. The lookup stops at the first live matching row, even if that row's value turns out to be empty.

The two combo fillers follow the pattern of FillStoredQueryList. Each clears the combo and bails out if not LoggedIn. The type list takes an optional leading entry with value -1 and blankText, or an empty string when blankText is null, so "any type" can be offered. The entries themselves come from Schema.ObjectListGet with the hide and show modes, and default parameters keep existing call shapes easy. The creator list reads UserObjects._userList, returns quietly when that is null, and uses RoleId as the value. I should check that RoleId is really the id stored as a record's creator.

Tests should cover GetItem with a missing table, a deleted row, DBNull, an empty string, a bad conversion and a good conversion. For the type list, the blank entry should come first with value -1. Both fillers should produce an empty combo when logged out.